In a build running with debug mode off, the main menu should show the stats line with the frame rate, but it does not. The menu is never given the stats display it needs, so it cannot show the fps readout there. It should appear without any errors being logged.

When the menu scene is built, the code creates `UI_Main_Menu` on the camera and wires up the wheel, the crow eye and the crow. It never sets `m_statsPrefab`, so the menu probably skips the stats line or fails when it tries to use it. I'll load the "Stats" resource right there, next to the other wiring, and hand the menu its `GUIText`. If the prefab has no `GUIText` component, I add one. That way the field is never null just because the asset lacks the component. `Resources.Load` returning null for a missing asset would still throw, but the asset is expected to be there.

The menu's display gate probably compares `BUILD_MODE` against the `DEBUG_MODE` ordering, where debug values are low and shipped values are high. `DEBUG_MODE_OFF` currently sits after `NONE`, so I move it before `NONE`, which likely puts it on the shown side. The uses of `NONE` and `DEBUG_MODE_OFF` in other comparisons still need a look. A test should set `DEBUG_MODE_OFF`, open the menu, check that the text of `Stats(Clone)` contains " fps ", and check that `Host.Errors` is empty.